The AR4.0 Ford database converter stops compiling once the Model40 and COMdb library types are updated. It still uses the old `CommunicationDirection.IN` member and the old `MessageType.Normal` value. The unqualified `CommunicationDirection` and `IEcuInstance` names are also probably ambiguous now. The Ford converter needs to build again against the current APIs. It should still name its I-signal I-PDU groups with `_Rx`/`_Tx` and still handle only ordinary signal frames.

At present, `createISignalIPduRefConditionals` builds the group short name from the ECU short name, "_o", the cluster name, and then "_Rx" or "_Tx" depending on `direction == CommunicationDirection.IN`, followed by the tx condition. The frame loop only processes frames whose `mt == MessageType.Normal`. The direction enum now has an `In` member, as the other converters compare against, so `IN` no longer resolves. The sibling converter now switches on `MessageType.Sig` where it once used `SigStand`, which suggests `Normal` is gone too and `Sig` is the ordinary signal frame type. The sibling converters also add alias usings for `CommunicationDirection` and `IEcuInstance` pointing at `GenTool_CsAsrSystemDesc.Model40`. That suggests the same names now also come from `Vector.COMdbLib` or `DbExtension`, so the unqualified names become ambiguous. I'll add the same two aliases here instead of fully qualifying every use, which keeps the file consistent with the others.

The mapping has to keep the same meaning. `In` still gives "_Rx" and everything else gives "_Tx", so group names stay the same. I assume `Sig` is the plain signal frame type and not a broader category. I should check that before relying on it, because the J1939 and physical-request variants must stay excluded, as the "only normal messages" comment says. A regression test should convert a Ford database and check two things: the group short names (for example an `_Rx` group for a received PDU) and that only standard signal frames get I-signal I-PDU references.